LevelManager has picked up clutter that makes it harder to read and maintain. The level-complete path computes a millisecond value from totaltimeSaved and never uses it. SetFills reads the current level's timer into a local it never touches. The star-summing loop uses cryptic names and resets a counter right before it goes out of scope. A few expressions carry parentheses that do nothing. I'd like this cleaned up so the code says what it does. Behaviour must stay exactly the same: saved totals, star sums, level text and fills should not change.

This is cleanup only, so the first thing I check is that each edit is a no-op. In the level-complete branch, `time` is computed as totaltimeSaved times 1000 cast to long and never read afterwards. The PlayerPrefs write of totaltimesaved happens before it and stays as is, so dropping the local is harmless. In SetFills, `timer = timers[currentLevel]` is likewise dead, since starstime comes from `stars[currentLevel]`. Indexing `timers` there could only matter if it threw. Removing it would then change behaviour, but currentLevel already indexes `stars` on the next line, so I expect the arrays to line up. That is worth a quick look.

The star loop sums PlayerPrefs keys "level0" through "level" + levelMax inclusive, skipping any key that is missing. Renaming `lvs` and `mlv` to `level` and `starsKey`, and adding GetInt straight into sumStars, keeps the bounds and the HasKey guard identical. The `achivedstars = 0` assignment was dead because the variable went out of scope right after. I keep the HasKey check rather than relying on GetInt's default, so the intent stays visible.

The parentheses around `false` and `charges.Length` are purely cosmetic. I'm deliberately leaving the two level-text formats alone: one says "OF" and the other "of". Unifying them would be a visible UI change, which falls outside a behaviour-preserving cleanup. No other files should need edits. A test, or at least a manual pass, should confirm that sumStars matches for a mix of present and missing level keys, that totaltimesaved still accumulates, and that the level label text is unchanged.